When a level finishes and play moves on to the next level, the next level never actually starts. Its loader data is prepared and the current game is cleared, but play does not continue. Moving from level to level in normal play should bring up the next level, and designer test plays should keep working as they do now.

In the next-level branch I build nextLevelAssetPath and call App.StaticGameData.LaunchLevelWithLoaderNew with the room and local index, then ClearGame. The comment says the loader is started first, but as I understand it that call only prepares the loader. It launches the loader scene by itself only for a designer test play. In normal play nothing calls LoaderSceneManager.LaunchLoaderScene, so no new MatchLogic ever appears. The old test only checked levelLoaderData, so it could pass anyway.

After ClearGame I will launch LoaderSceneType.LoaderSceneNew with LoaderTrigger.Level, guarded by !goBackToLevelDesigner so a designer test play is not launched twice. Launching after ClearGame changes the order the comment describes. The test rig's Launch needs the same guard. The crawler test should wait for a new MatchLogic, different from the first one, with globalLevelIdx 2, then confirm the level path. The rig waits for IsLoaderScenePreloaded before it launches, and I launch right away, so I still need to check how LaunchLoaderScene behaves when the scene is not yet preloaded.